Calls to CommonFunctions.thongBao across the View forms pass bare integers such as 0 and 1 to choose the kind of message. A reader cannot tell from the call which kind of box appears, and typos go unnoticed. Each call should say by name whether it reports an error or a normal completion, and what users see should stay the same.

In this form, the handler checks that an account is chosen in lueTK and that dtTu is not after dtDen. If the check fails, it calls thongBao with code 0. After App_LogDAO.InsertApp_Log runs, it reports sys_ProgressBar_Done with code 1. In the catch block it shows ex.Message with code 0. These magic numbers hide meaning. Other forms use the same pattern, and CommonFunctions.Parse takes bare codes such as 0 and 5 for types.

I'll switch to the named NOTIFY values: NOTIFY.LOI where 0 was used and NOTIFY.MACDINH where 1 was used. Keeping the same mapping matters, because a wrong swap would show a success icon on an error. I won't add a new thongBao overload. The shared named values cover this, and sibling forms get the same edit at the same time. I should check that this file can see the namespace that declares NOTIFY, probably MIVAVEL.Bean or MIVAVEL.utilities, since another form needs new usings for it. The question-style calls that pass 2 are handled elsewhere. A test should show that each message still appears with its earlier icon and button style.